The sample volume that the sample command writes with --files has page images, a DAT, an OPT and a text file per document, but it has no natives. The DAT has no native path column either. So a sample set can't be used to try the native side of import or export. Importing a sample should bring natives in and report them as found, the same way it does for text. Each sample document should come with a native file that sits in the volume and is named in the load file. Building a project from the set directly should link the native too.

Right now WriteVolume writes a DAT header of BegBates, EndBates and ParentDocID, then the generator's fields, then TextPath. Each row ends with d.TextFiles[0].Path, with its slashes turned into backslashes. When files is set, the volume gets the images and one text file per document. That text file is made from the lines of the document's pages in set.Content. The code that builds a project from the set links only source.TextFiles, and only when set.Root is set and set.FilesWritten is true. There are no natives anywhere, because the generator never gives a document one.

I plan to have the generator add a Native LinkedFile for each document, placed before the text one, under the volume's NATIVES folder with the same batch and a .txt name. The placeholder native can then hold exactly the text that the text file holds. That way the writer doesn't need a separate branch to render natives. The loop over documents becomes a loop over d.Files, and every linked file gets the page lines. I thought about giving natives a different format, but a placeholder only has to exist and be found, and reusing the content keeps the writer simple. The DAT gains a NativePath column just before TextPath. Each row fills it from d.Native, with the same backslash form. I use the null-forgiving operator there because every generated document now has a native. The project-building path switches from source.TextFiles to source.Files, so the native gets linked under the same root-and-written condition as the text.

Some edge cases matter. Looping over d.Files means the count that goes to progress now goes up once per file, not once per document. Whatever total the progress is measured against probably needs a look so it counts natives as well. I also have to check that Files holds only the Native and Text kinds at this point, or other kinds would get written too. The doc comment on WriteVolume should say that the volume now holds a placeholder native.

For the test, I'll generate a sample with --files and a few documents through the CLI. Then I'll check that the NATIVES batch folder holds one file per document. Last, I'll import with the DAT and OPT and check that the import summary reports every native in the load file as found and none as not found.